The entity classes (ThreePointEntity, LineEntity, CircleEntity and the rest) take their entity-type argument as a type named `ij3`, a name that says nothing. Their constructors and `MetaClass.@new` factories should take a clearly named entity-type parameter type, so the entity model is readable and maintainable.

Each entity class, ThreePointEntity here, has a nested MetaClass whose `@new( System.UInt64 _handle, ij3 _eType )` override builds the entity. It also has a public constructor taking `( System.UInt64 handle, ij3 entityType )` and passing both to the base Entity constructor. The meaning of `ij3` can only be inferred from the parameter name `entityType`. I am switching these signatures to `EntityType`. The type is probably renamed at its declaration rather than aliased, because keeping `ij3` alongside a second name would leave two spellings in use.

Because `@new` is an override, the base `Entity.MetaClass.@new` and the `Entity` constructor have to change in the same step. Otherwise overload resolution and override matching break. So do LineEntity, CircleEntity, ArcEntity, BlockEntity, FaceEntity, FlaggedFaceEntity, EllipseEntity, PointListEntity and PointsTextEntity. Any remaining references to `ij3` elsewhere in the project still need a look. Behaviour is unchanged, so the main check is that the build succeeds. It is also worth having a test that creating an entity through MetaClass still produces the right concrete type carrying the handle and type it was given.